The SQL Server source's database lookup and listing methods are named `FindTable` and `GetTables`, even though they take a database name and return `SqlDatabase` objects. Other members in the loading code have misleading names too. Callers such as the backup job read as if they look up tables. The names should say what the members actually do.

The interface and `SqlServerDbSource` expose `FindTable(string)` returning `SqlDatabase` and `GetTables()` returning `IList<SqlDatabase>`. The backup job calls `FindTable(sourceDatabase)` in two places: once through `sourceSchemaSource`, and once through a cast to `SqlServerDbSource`. Both calls fetch database info under `ProgressContext.ReadDatabaseInfo`. The names are simply wrong. There are similar mismatches elsewhere in the loading code. `CreateStatisticsTask` builds the synonyms task. `LoadStatistics` and `ReadIndexColumn` appear to link statistics columns. The local `isPartAvailable` inside `NeedsCheckConstraints` actually means "needs check constraints", and comments begin with "Despite its name" to apologize for it.

I'm renaming the members (`FindDatabase`, `GetDatabases` and the others) rather than adding wrappers, so only one name survives. Behavior must not change. The empty-name rejection and the blocking wait in `GetDatabases` stay as they are. In this file the backup job's two call sites need updating. Other callers across the project still need a look. Existing tests should pass once their call sites are renamed.